The FurMark2 auto-bench tool builds a JSON result file out of FurMark's console output. If a captured value contains a control character such as a tab, that character goes into the JSON string as-is, and a strict parser rejects the file. Captured output can also get garbled, because stdout and stderr lines arrive at the same time. Results must parse reliably and hold every line intact.

Right now `JsonEscape` only doubles backslashes and then escapes double quotes. A value like "a<TAB>b" from a line such as "- columns: a	b" goes into the output with a raw tab, and JSON forbids unescaped characters from U+0000 to U+001F inside strings. I'm keeping the existing order, backslashes first and quotes second, so the backslash put in front of each quote isn't doubled again. After those two steps I run a `Regex.Replace` over the range \u0000–\u001f that turns each match into \uXXXX with four lowercase hex digits. Special forms like \t or \n would also be valid JSON, but one generic rule covers every character in the range and a reader decodes both forms the same way. The escape step adds no new control characters, so the order is sound. I also need to check that `Regex` is imported. The test should feed in a tab-separated value and check that it parses back as "a\tb", next to the existing check for the quote and backslash path.

Separately, the `OutputDataReceived` and `ErrorDataReceived` handlers both append to the same `StringBuilder`. Those events can fire on different threads, and `StringBuilder` isn't thread-safe. I'll lock on `logBuilder` inside each handler.